Several helpers in EnemyDamageState carry needless locals. GetRandomRoaPoint reads pos.x into a variable it never uses, and both it and the random-position helper build a Vector3 into a temporary only to return it. Tidy these methods up so they read clearly, with identical behaviour, as part of a wider cleanup.

In EnemyDamageState, the random-position helper builds a Vector3 from pos.x plus a random width offset between -100 and 100 and pos.y plus a fixed 450. It stores that in RandomPos and then returns it. GetRandomRoaPoint assigns pos.x to rota, which is never read. It then puts (0, 0, 30) into angleSet and returns that. The locals and the blank lines add nothing. The unused rota probably also produces a compiler warning.

I'll return the constructed vectors directly and drop rota. I'm keeping the angle local because it names the 30-degree value. The pos parameter of GetRandomRoaPoint stays even though it is now unused, so callers keep working. The behaviour must stay exactly the same. The random range and the 450 height are untouched, and the rotation vector is still (0, 0, 30). A quick check should confirm that GetRandomRoaPoint returns (0, 0, 30) for any input and that the position offsets stay within the same bounds. The same kind of cleanup is happening in EnddingEnemycontrol, CollectionGridItem and other classes.